Effects that should be undone at the end of a skill or buff are not fully undone. An add-buffer effect aimed at several targets leaves its buffs on all but the last target. A radar buff built with effect ids does not behave as a halo: removing it does not cleanly take back what it granted, and its own cleanup may run more than once. A random skill leaves behind whatever its rolled effects set. Units end up with stale buffs and stats, so every effect needs a reliable way to be taken back.

In AddBuffer, PlayAddBuffer runs once per attacker and resets the buffers field each time, so after Start the field only holds the last target's buffs; Destory then only clears those. I will reset the field once in Start, collect into a local list in PlayAddBuffer, and append that local list to the field at the end. The RandomSkill Destory body is empty, so its rolled effects are never undone. Giving the shared effect interface a Destory lets RandomSkill, and SkillBuffer's halo removal, call it on any effect without casting, and RandomSkill can loop over effectInterfaces, skipping the loop if the list is null.

The SkillBuffer constructor that takes a player, shooting object and id strings never sets ActiveType, so it files itself under whatever default that happens to be instead of the halo list. I will set it to Halo there. RemoveHaloEffect currently calls RemoveBuff and removes itself from the halo list inside the loop, once per start effect, and the non-attribute branch casts to AddBuffer. I will call Destory on each start effect, then remove the buff from the unit's halo list and call RemoveBuff once after the loop. ChangeAttributes, when it clamps the new value to 1, probably has to record the real delta in value before writing, so its undo restores the old number and not the unclamped amount. How Destory uses value still needs a check.

Tests should pin down that both targets of a multi-target add-buffer end up with empty BeAttack lists; that a radar buff raises attribute 3 from 20 to 30, leaves 17 at 1 and stops normal attacks, then restores them, leaves the halo list empty and runs the tower's removal once; and that a random skill's Rebullet is cleared on Destory.